When a test pauses the game or continues it, it has to reset `loadedAt` by hand after every press. Otherwise, later waits are measured against the wrong clock. The test base should notice pause and continue on its own, the same way it notices scene loads, so tests stay short and the reset can't be forgotten.

Right now `Do` types each line and steps waits one frame at a time. After each frame it checks whether `Scenes.controller` has changed, and if so it records the new scene and sets `loadedAt` to `Time.time`. Pausing or continuing also makes new clocks, but `Do` doesn't watch for that. So the level tests set `loadedAt = Time.time` themselves after each `Press` that opens the pause menu or continues the game. That is why `loadedAt` is protected.

I'll keep a private `paused` field and extend the same per-frame check: if the scene changes or `GameState.pauseGame` differs from `paused`, update both and reset `loadedAt`. Then `loadedAt` can become private, and the manual resets in `LevelTests` go away. One caveat: the check runs only inside `Do`. Whether `Press` goes through `Do` still needs a look. If it doesn't, the change is picked up on the next waited frame, which is probably close enough. The existing pause, continue and quit tests should still pass without the manual resets, and that pins down the new behaviour.